In the LogicLayer sale-posting code, several fields have meaningless names, such as the deduction fee total that goes to the card ledger and the counter code written as PosId. We want readable names so the fee and counter values can be followed and checked.

In this file, the ledger fee that is rounded to two places and passed to crdit_cardOneUse is kept in a field called rAcVFHWcZH. The counter code written into the PosId parameter is a field called fZ5VDMPTFa. These names say nothing about what the values mean, so anyone checking the fee booking or the POS id has to trace each field back to where it is assigned. I am renaming them to deductionFeeTotal and counterCode. The code sets PosId from this field, and other LogicLayer files put the same field into @countercode and an oil-number field, so counterCode fits how it is used.

This is a rename only. The rounding, the booking of a positive fee when every line is skipped, and the parameter order stay as they are. The fields are probably shared across a partial class, so the declarations and every use in the other files have to be renamed together, or the build fails. Existing tests should pass unchanged. A good check is that a bill still books the same rounded fee and PosId as before.